When a command on an item dialog's own bar is clicked while the keyboard focus sits in the main window, the command acts on the wrong target. This happens, for example, after a dialog closed over the item dialog hands the focus back to the main Explorer window. A click on the dialog's bar should behave as the system does: activate the dialog and act on the control inside it that last had the focus.

Right now the bar-click handler creates the command handler and then builds the context from ExplorerCommandContext.Current(). That context takes whatever control currently holds the focus as the active control. Clicking a bar item does not move the focus. So if the focus was left in the main window's grid, for instance after an attachments or similar sub-dialog closed, the command reads the main window's selection instead of the dialog's. Before building the context, I want to take m_barManager.Form as a ContainerControl. If it does not contain the focus, I focus its ActiveControl, or the dialog itself if there is no active control. This restores the pane that last had the focus, just as activating the window would. If the bar manager or its form is missing, nothing changes.

I prefer this over teaching every command to look up its own dialog. It is one place, and it matches the system's behaviour. Some commands still need a specific pane even when focus is elsewhere in the dialog, like the BOM report when the tab headers hold the focus. Those commands probably still need their own lookup through the item dialog. A test should open an item for edit, focus the main window's grid, click Item.Attachments on the dialog's bar, and check that it opens for that item and that the dialog saves afterwards.